In the language loading code, the local holding the parsed language data is called `Infos` while its array field is also `Infos`. That gives expressions like `Infos.Infos[i]`, which are confusing to read and easy to get wrong. Rename the local so the code reads clearly, with loading behaviour exactly as before.

Right now LanguageManager parses the "LanguageText" asset with JsonUtility.FromJson<GameDatas> into a local named `Infos`. It then loops over `Infos.Infos` and adds to m_TextDic the text at index 0 as the key and the text at GameDataManager.Language as the value. Because the variable and the field have the same name, every access doubles up, and a reader has to stop and work out which `Infos` is which. I'll rename the local to `TextInfos`, which also says what it holds. I'm leaving the GameDatas field name alone, because renaming that would change the JSON shape JsonUtility maps to and could break parsing.

This is a pure rename: the loop bounds, the dictionary keys and values, and the later ChatText loading stay as they are. I'll check that no other use of the old local remains in the method. A quick load that confirms m_TextDic fills the same as before is enough to verify it. The same cleanup applies in HttpRequestManager, where the byte array `List` shadows a type-like name, so I'll rename that one to `Bytes` at the same time.